Two problems in the SQL Server SELECT translation element. First, when the leading columns of a column or ORDER BY list are invalid and a later one is valid, the generated text starts with a stray separator and suffix (something like "ASC, b ASC"), which is broken SQL. Second, cloning a SELECT, whether by plain Clone or by ReferencesClone, silently drops its INTO clause, WITH CUBE, no-FROM, and OFFSET settings, so a copied query behaves differently from the source. Both should be fixed, and the other database dialects that share this code should get the same fix.

The recursive column builder writes each valid column, then decides whether to write the suffix plus ", " before moving on. That decision is guarded by index + 1 >= 0, which is always true, so only the validity of the next column matters. If columns[0] is invalid and columns[1] is valid, the first call writes nothing but still writes the separator, and the output starts with a dangling suffix and comma. A separator belongs only between two valid items, so I need to know whether anything valid has been written at or before index. Threading an extra "written something" flag through the recursion would mean changing the signature and every call site. A small private helper that scans columns 0 through index for a valid entry keeps the signature as it is and states the rule directly. The scan is quadratic over the list, but column lists are short. The existing end-of-list handling for columns[index + 1] probably already covers the bounds, and I should confirm that.

The Clone and ReferencesClone overrides copy UseTop, Tag, UsePercentInTop and the other settings, but they skip InToClause, UseInTo, UseWithCube, NoFromClause, Offset and UseOffset. The doc comment even says these fall back to constructor defaults. In each override I'll copy them. InToClause is deep-copied with Clone in one override and with ReferencesClone(referencesList, index) in the other, so reference remapping stays consistent, and it is null-checked. I'll assign each flag after its value, the same way UsePercentInTop follows UseTop. I still need to check whether the UseInTo or UseOffset setters have guards like the one on the percent setter. The doc comment has to say these are now copied.

The same builder and clone code exists in the QuickBase, QuickBooks, PostgreSQL and SalesForce translators, so each gets the same edits. Tests should cover three things: a list whose first item is invalid renders with no leading separator; a middle invalid item produces no doubled comma; and both clone paths keep INTO, OFFSET, WITH CUBE and no-FROM, with the INTO clause copied rather than shared.